The ROM text dumping code that fills the translation database and expands dictionary codes is hard to follow and change. Locals carry names like num6, str2, flag and end2 that say nothing about their role. The same two-digit hex formatting is written out long-hand in many places instead of going through the existing helper. The range query attaches parameters the SQL never uses. I want this code easy to read and maintain. The hex and text it writes for every segment must stay exactly the same, because both dumps depend on it.

The text routines have three jobs. getText and getOldText walk a byte range of the ROM and build two strings: a bracketed hex listing and a readable text column. getDTE follows a dictionary pointer and expands the entry. The two starter routines read every start/end pair from the `trans` table and write the results back. All of this works, but the names hide the intent. In getDTE, num, num2, num3 and num4 in turn mean the table half, a pointer slot, the low byte, and the bank. In the text functions, str and str2 are the text and the listing, and flag and flag2 record whether 0x92 and 0x93 were seen. A variable called end holds the list of ranges, while end2 is an unrelated int in one place and a loop flag in another.

I'll give everything names that match what it holds. In getDTE: pointerTable and entryText for the two base addresses, half for the first code byte, pointer for the slot address, low and bank for the two pointer bytes, entry for the resolved address, and code, arg1, arg2 and offset inside the loop. The loop flag becomes reading. In the text functions I'll use text and listing, plus has92 and has93. In the starters the list becomes ranges. The arithmetic in getDTE stays as it is. I'm only dropping the reuse of num as the address of the second pointer byte and indexing pointer + 1 directly, which reads the same byte.

The repeated String.Format("{0:x2}", Convert.ToUInt32(theData[i])).ToUpper() calls should all go through DecToHex. That helper is odd in its own right: it turns the int into a string and parses it back into a UInt32 before formatting. Every caller passes a byte value from 0 to 255, so formatting the int directly gives the same uppercase two-digit result without the detour. The same applies to specialChk, which does Int32.Parse(theData[num - 1].ToString()). getText already passes a raw byte to chkKanji, so specialChk can do the same. I chose to route everything through the existing helper, not add a second one, because the helper already expresses exactly this conversion.

In both starters, com.Parameters.Add attaches @start and @end with the values 5000 and 101. The SELECT has no placeholders, so those parameters are never used. Removing them, together with the start and end2 locals that fed them, leaves the query unchanged. The packed four-byte comparison against 0x32070310 stays as it is. Only its hex building moves to DecToHex, so the concatenated string and the parsed value are identical.

I'm deliberately leaving behaviour untouched: the read-ahead past end noted in the comments, the 2226 kanji bound, the rule that text is blanked unless the segment holds both 0x92 and 0x93, and the table lookups. Fixing any of those would change what ends up in the database, and that is a separate decision from a readability pass. The one thing to watch is that DecToHex is never called with a negative or wider value. With {0:x2}, a negative value would now print more than two digits where the old parse would have thrown. Every call site I'm touching passes a byte or a value read from theData, so none of them does.

A test should pin down that the output is unchanged. DecToHex should return "00", "0A" and "FF" for 0, 10 and 255. getText should give the same listing and text for a fixed byte array covering a kanji pair, 0x90, 0x20, 0x08, the 32 07 03 10 sequence, an FF triple, and segments with and without both 0x92 and 0x93. getOldText and getDTE need the same check against a small buffer with a known pointer table. Best of all would be running both starters against the ROM and comparing the database contents with a run from before the change.